When a new branch is saved with regions ticked, or when regions are added to an existing branch, the branch's region links are not tied to the branch. They should carry the branch's id, so that the saved branch keeps its regions.

In two save paths, the code loops over tbl_MstBranchregion before writing it. For each row whose RowState is Added, it stamps xField_PK_Value, the branch's primary key, into a column named "strukturunit_id". That name probably belongs to the organisation unit master, and the code was likely carried over from there. For a branch-to-region link, the foreign key is "branch_id". So added region rows either fail on a missing column or keep an empty branch_id, and the branch loses its regions.

The fix is to write to "branch_id" in both places: the first save path and the second, more deeply nested one. I am not changing the loop or the Added-state check, so rows that already exist stay as they are. I should also check whether the table's select and delete queries use branch_id consistently. A test should create a branch with a region ticked, save it, and assert that the link row in the database has the new generated id as its branch_id.